In the cached base plan info helper of the view model, the local lists holding finished and archived plan infos are called "features", though they hold PlanInfo models. The misleading names confuse readers of the code. They should be renamed to match what they hold, with no change in behavior.

GetCachedBasePlanInfosAsync starts from the models of ActualPlansInfo. It then awaits GetFinishedPlanInfoDictionaryAsync and GetArchivedPlanInfoDictionaryAsync with Services, projects each result to its Model, and appends both to the list before returning it. The two intermediate lists are named finishedFeatures and archivedFeatures, but they are List<PlanInfo>, so the names describe the wrong kind of object. The word was probably carried over from a similar method elsewhere.

I'm renaming them to finishedInfos and archivedInfos, which sits with planInfos and the method's own naming. I'm keeping the locals rather than inlining the calls into AddRange, so the structure and the await order stay as they are. The scope is method-local, so nothing else has to change. The order of actual, then finished, then archived and the returned content stay the same. No new test is needed, and existing tests that cover this method should pass unchanged.